Operation logging writes each request's path, IP, request body and other details straight onto the shared cached log mapping entry. Concurrent or later requests then overwrite one another's data. Each request should log its own entry without changing the cached mapping.

Right now the code finds a matching entry in getLogMapper by comparing webPath and keyword case-insensitively. It then sets webPath, IP, reqbody and the rest directly on that returned object. That object is the shared cached instance, so every request that matches the same entry writes into the same fields. Two simultaneous requests can mix their IPs and bodies in one logged record, and the cache keeps the last caller's request data.

I'll build a fresh RaldalinOperationLog for each request. It copies only the static descriptive fields from the cached entry, which are keyword, module and OperationInfo, and then fills in the per-request fields on the copy. I could lock around the mutation instead, but that would still leave request data sitting on the cache and would serialize logging. If the mapping entry has other descriptive fields, the copy should carry them too; that still needs a look at the model.

A test should run two matching requests and check that each gets its own record and that the cached entry stays unchanged.